The close button handler in the blank page settings window no longer builds against the current tracking call: it passes the reminder event type under a misspelled argument name. The window should compile again and still report its close event with the Close reminder type.

In btnClose_Click I first close the window through App.object_0.method_24. I then call App.cTracking_0.method_0 with CloseBtn, BlankPageSettingWindow, firePixel: true and a named argument reminderEventType. Other callers of method_0 name that same argument remindereventType, with a lowercase "e" in "event". C# matches named arguments case-sensitively, so this call probably fails to compile. The cause is the spelling of the argument name, not what the call does.

I could rename the parameter in method_0 to match this spelling, but that would break every caller that already uses remindereventType. I could also pass the value by position, but that would mean filling in the optional parameters before it, such as the fireNagTracking flag and nagCounter, which this call leaves at their defaults. Correcting the name at this one call site keeps firePixel and eReminderEventType.Close as they are. Several other files are being updated to the current tracking and settings names at the same time, so I should check that the whole project builds. A test should confirm that clicking close still closes the window and reports CloseBtn for BlankPageSettingWindow with the Close event type.